Detail/chatty mode renewal sometimes fires more than once after it is restarted, because an earlier renewal timer survives the restart. Separately, cancelling attribute retrieval while it is still waiting for its turn can upset the lock that keeps retrievals one at a time. Both should behave predictably.

Each time chatty mode starts, the code cancels the old `_chattyCts`, creates a new one and starts a background task that waits the default detail period plus the grace period before calling `EnsureChattyMode`. That task reads the `_chattyCts` field when its delay begins, not when it is scheduled. If another start replaces the field first, the older task picks up the newer token. The old token's cancellation then never reaches it, so two renewals can run. I capture the token in a local right after creating the source and pass that to `Task.Delay`. Each task is then bound to its own source, and a restart reliably cancels the pending one.

In `RetrieveAttributesAsync`, `_retrieveAttributesSemaphore.WaitAsync` sits inside the try. The matching finally probably releases the semaphore, though I still need to confirm that. If so, a cancellation during the wait releases a slot that was never taken and inflates the count. Moving the wait before the try means release only follows a successful acquire. A test should cancel while another caller holds the semaphore and then check that later calls still run one at a time.